The account-tree screen builds every SQL statement by pasting values straight into the query text: the selected company, typed account names, the search filter and the grid-callback parameter. Text inputs go through a hand-rolled `sql_text` escape first. Names with quotes or other special characters are fragile this way, and each query handles values a little differently. The screen's queries should instead hand their values to the database helper separately from the SQL text. New tree accounts should also get their ids the same way customer accounts do, not from an ad-hoc count.

Right now every query in this control is assembled with `string.Format` or plain concatenation and then passed as a single finished string to `Get_Data`, `excute_query` or `excute_query_update_del`. The free-text values (`acc_name`, `e.Parameters`, `e.Filter`) are run through `sql_text` before being spliced inside quotes. `ASPxComboBox1.Value` goes in raw, sometimes as `{0}` and sometimes wrapped in quotes. The database layer sees one opaque string and has no way to treat the values as values.

The root cause is that substitution happens in this file rather than in the data helper. I want the SQL text to keep its `{n}` placeholders and the values to be passed as extra arguments to the same helper methods. That puts the quoting decision in one place, and the scattered `sql_text` calls can go. I am relying on the helper methods having overloads that accept the format string plus values. Before relying on this I still need to confirm how they handle placeholders that sit inside quotes, such as `name='{0}'` or `'{4}'`. Whatever the helper does must produce the same SQL meaning for both the quoted and unquoted forms this file uses.

The filter search needs special care. It currently builds `like '%{1}%'`, with the percent signs inside the literal. If the helper binds `{1}` as a value, the percent signs can't live inside it, so I'll rewrite the condition as `'%'||{1}||'%'` and let the database concatenate. The customer insert passes three nulls to fill `{1}`–`{3}` so that `{4}` and `{5}` line up. I'll keep that argument shape rather than renumbering, to keep the change small. The helper probably tolerates unused null arguments, but that is worth checking.

The tree-node insert is the other real change. It computes the new id inline: the parent id with `count(*)+1` appended, counted over a union of tree nodes and customers, then cast to integer. The customer insert already calls `get_acc_no_cc(parent, comp)` for the same job. Using that function for tree nodes too gives one numbering rule instead of two that can drift apart. It also removes the long concatenated subquery where the company value was also embedded. I'm assuming `get_acc_no_cc` yields ids compatible with the tree's `id` column; that's worth a look at the function body. `parent_id` stays concatenated in both spots because it is already an `int` from `int.Parse`, so it can only be digits or a minus sign.

Other places to keep consistent are `GetDataTable`, `DoSelect`, the update of `cc_account_tree`, the name lookup in the callback, and `populate_search_data`. All of them should take the company value as an argument. Edge cases include `ASPxComboBox1.Value` being null, where `.ToString()` already throws today and will keep doing so. Another is an empty filter string, which with the concatenated form should still match everything. Names containing apostrophes or backslashes are a third.

A test should pin down several things. Inserting and renaming an account whose name contains a single quote must store the name exactly. The combo-box filter must still do substring matching, including on an empty filter. The callback lookup must find a node whose name has quotes, and return -1 when nothing matches. A new tree node under a given parent must get the same id that `get_acc_no_cc` would return for that parent and company. Finally, `DoSelect` must still return exactly the nodes that have children or customers for the chosen company.